Calls to the ServiceLayer API with an option in the path never reach the ServiceLayer controller. Also, a ProductionOrderPackages request whose option is "Validation" is probably caught by the general package route when it should go elsewhere. Both requests should reach their intended handlers.

The ServiceLayer route template has a stray space before the {Options} placeholder. The comment above it says the literal text has to match the request path exactly, spacing included. So a normal request like api/ServiceLayer/something never matches, and only a path with an encoded space would. I'll remove the space and drop the comment, because it only explains that quirk. The route name, controller and defaults stay the same.

The ProductionOrderPackages route with the GetProductionOrderPackages action accepts any value for its options segment. That probably means it captures "Validation", which should match a later route. Reordering the registrations could also fix this, but it would depend on ordering. I'd rather add a regex constraint that rejects exactly "Validation" and allows everything else. The constraint key has to match the parameter name in that route's template, which I still need to check. Tests should show that api/ServiceLayer/X resolves to ServiceLayer and that the Validation path no longer resolves to GetProductionOrderPackages.